Importing books has several problems. EPUB import can fail to locate the package (.opf) file when the path stored in the container is not in the form the code expects. When a book's table of contents spans several chapter files, the headings added to earlier chapters are lost and only the last file keeps them. The progress window sometimes isn't ready when an import starts, and Word documents get no progress window at all. Imports should find the package reliably, keep every chapter's headings, and always show progress.

When locating the package file, the code builds opfpath from the container entry and only swaps forward slashes for backslashes before testing File.Exists. That does nothing for relative segments or other non-canonical forms, so a perfectly valid book can be reported as missing its package. I'll normalise with Path.GetFullPath instead, which also fixes the separators. GetFullPath throws on an empty string, and empty is already the "not found" signal checked on the next line, so I have to skip the call when opfpath is empty and let that check run.

In the navigation loop, absPath accumulates the anchor-to-heading rewrites from functions.AnchorToHtag, but the write back to strCurrHtmlFile happens only when i is the last index of lstNavList. Any file that is left behind before the final item probably keeps its edits only in memory and is never saved. I'll drop the last-item restriction and write whenever objTmp.sameFieAsBeforeItem holds and the file exists. That means extra writes of the same file, but it's cheap and correct. A test should build an EPUB with several chapter files, listed in a different spine order, and check that each chapter comes in with its headings.

For progress, showprog runs on its own thread and assigns prog there, while the import starts at once on the calling thread. Import code that touches prog can therefore race its creation or hit a form without a handle. Sleeping would be a guess, so I'll add an AutoResetEvent that is set from the form's Shown event and wait on it after starting the thread. I'll apply this to the EPUB and Kindle branches and also give the .doc/.docx branch the same progress thread. Whatever closes prog afterwards probably still needs a look for the Word path.